The angle_with method on Vector3D sometimes returns NaN for vectors that are nearly parallel or nearly antiparallel. Floating-point rounding pushes the computed cosine slightly past ±1. Those cases should give an angle of about 0 or π, so downstream angle checks don't break on NaN.

Right now angle_with divides scalar_product(this, a_vec) by the product of the two lengths and passes the result straight to Math.Acos. For vectors that point almost the same way or almost opposite ways, rounding can make that ratio come out as something like 1.0000000000000002. Math.Acos then returns NaN, and the existing comment even admits this. The fix is to clamp the cosine into [-1, 1] before calling Math.Acos. That is the cheapest correction and it leaves the normal range untouched. I am keeping the acos formulation rather than switching to an atan2 of cross and dot products. It's a smaller change and keeps the current results.

Zero-length vectors still give 0/0 = NaN. Math.Max and Math.Min pass NaN through in .NET, so that documented behaviour stays the same, and I'll update the comment to say what happens now. A test should check that a vector compared with itself, or with a scaled copy, gives 0 rather than NaN. It should check that a vector against its negation gives π, and that a zero vector still gives NaN.